The two customer-code checks behind the txtCustCodeD and txtCustCodeF boxes carry terse names that hide what they return: a true/false answer on whether the typed code is a valid customer. Readers of the TextChanged and Leave handlers can't tell this at a glance. Rename the checks so intent is obvious, with no change in behaviour.

Today txtCustCodeD_TextChanged and txtCustCodeD_Leave both call CusCodeD(), and txtCustCodeF_TextChanged and txtCustCodeF_Leave both call CusCodeF(). Each returns a bool that the handler uses to bail out early. In txtCustCodeF_Leave, a true result lets the code go on to select from sql.dsUser.Tables["FreeStorage"] by the entered code. The names read like "customer code" values rather than predicates, and "Cus" is an odd abbreviation next to the "Cust" used in the control names. I'm renaming them to ValidCustCodeD and ValidCustCodeF so that the handlers read as "if not a valid customer code, return". Reworking the bodies is out of scope. I keep this a pure rename and leave the bodies alone.

Every call site has to follow: two for the D check and two for the F check. The methods are private, so callers elsewhere are unlikely, but I'll search the project for any remaining CusCodeD or CusCodeF references before building. A successful compile is the main check. Beyond that, the handlers should behave exactly as before, including the early return and the FreeStorage lookup path.